Tuning numbers for the meads and elder-berry placement are written as bare literals wherever they are used. The Battle rhythm bow draw and crossbow reload factors, the cap on elder shallow-water sites and their minimum spacing all sit inline in patch bodies. The same is true of many values elsewhere, some of which are repeated by hand in tooltips. Changing one value means hunting down every copy, and it is easy to miss one and leave a tooltip and the real effect out of step. Each value should live in one named place, and gameplay should stay exactly as it is now.

Right now the Battle rhythm patches carry their factors inline. ArcherBowDraw multiplies a positive draw percentage by 1.45 and clamps it to 0..1, but only for the Kabocha Focus effect with a bow that uses bow draw. ArcherCrossbowReload divides the duration of the single reload action it just queued by 1.25, and only for a finite, positive duration. The elder shallow-site picker builds a list with capacity 5 and loops while fewer than 5 sites are chosen. It also stops early when the best remaining candidate's squared flat distance to its nearest chosen site falls below 1.65 × 1.65. Nothing here is broken. The problem is that these numbers have no names, and the same habit elsewhere has already produced comments such as "66 and 30 are repeated in the poison tooltip and its ttl; keep all three in step."

I want each tunable to have one owner. The mead factors belong on the status effect class that gates them, so SE_KabochaFocus gets BowRate and ReloadRate next to Active. The elder placement limits are plugin-level settings used unqualified in this picker, so they become ElderShallowLimit and ElderBushSeparation there. The sibling files follow the same rule: SE_CrookneckSteadfast.StaggerMultiplier, SE_HoneynutClearMind.EitrMultiplier, SE_PumpkinLatte.TimerSaving, SE_ElderBerryPoison's BaseDamage, Duration and EffectId, and Plugin-level ZDO markers and thorn frost. A config entry per value would be the other obvious route, since elderHealth and elderStamina already come from config. But these are balance constants rather than player settings, and turning them into config would change behaviour and the save surface. That is more than this cleanup is meant to do.

Values must not drift. BowRate has to be 1.45 and ReloadRate 1.25 so that the summary comments stay true: 0.5 becomes 0.725, 0.7 clamps to 1.0, and 2.0 s becomes 1.6 s. ElderShallowLimit is 5 and ElderBushSeparation is 1.65. The separation check compares squared distances, so the constant has to stay a plain distance that is squared at the use site, not a pre-squared value, or the threshold silently changes. ReloadRate is a divisor and must stay nonzero. The duration guard checks the input, not the result, so a zero rate would slip through. BowRate only makes sense above 1, and Clamp01 still caps the result. Both the list capacity and the loop bound now read the same limit, which removes one way for them to disagree.

The effect names also move behind IDs such as SE_KabochaFocus.EffectId. Any lookup by name, such as an Active check or whatever else finds the effect by string, should then use the same constant. I still need to check where those strings are matched. Some tooltip text such as "-20%" and "-15%" stays literal in the biome mead registration. That text now duplicates the multipliers, so it is worth a follow-up to format it from the constants.

The doc comments above the patches mention 1.45 and 1.25 by example. I'll keep those examples, since they describe the current values and help readers, but they now need to change whenever the constants do.

A test should pin the observable numbers instead of the names. Under the effect, with a bow that uses bow draw, a draw of 0.5 should read 0.725, 0.7 should read 1.0, and 0 should stay 0. Under the effect, with a crossbow that requires reload, a queued 2.0 s crossbow reload should become 1.6 s, and NaN, infinite and non-positive durations should be left alone. The site picker should never return more than five sites, should stop once no candidate is at least 1.65 from every chosen site, and should yield nothing when there are no candidates. The poison tooltip should show 66 and 30 as long as BaseDamage and Duration hold those values.